The kiosk's service search has two problems. If loading the searchable services fails, the error kills the results stream and search stops working until restart. Match-highlight lengths also come from the wrong search text, so highlighting can be off. Search should survive the failure and highlight correctly.

The results pipeline builds on Observable.FromAsync, which sends GetSearchableServices through the mediator. That is combined with searchText via CombineLatest(Map) and then Replay(1).AutoConnect(). If the mediator call throws, OnError travels through CombineLatest into the replayed sequence. Every current and later subscriber then gets the error, and the shared stream is dead. I am appending a Catch that falls back to an empty sequence of enumerables of (Service, Position) tuples. I put it before Replay, so the shared stream completes quietly instead of replaying an error. The cost is that a failed load yields no results rather than a retry. Whether a retry is wanted probably needs a separate look.

Inside Map, the per-service match computes searchPosition from the searchText parameter. But length reads the field _searchText, which may be stale or hold different text from the value CombineLatest just delivered. length should use searchText.Length so it lines up with the IndexOf result. A test should check that a faulting mediator leaves subscribers with completion and no error. It should also check that the highlight length equals the length of the emitted search text.